In the detail grid of the edit form, after a GoodsNo cell has been edited, typing in any other text cell (GoodsName, for example) still re-runs the goods lookup popup with that text. The lookup should react only while GoodsNo itself is being edited.

Today dgvDetail_EditingControlShowing attaches an anonymous TextChanged handler that calls InitPopupGoods whenever the current column is GoodsNo. Nothing ever detaches it. On .NET the grid hands the same DataGridViewTextBoxEditingControl to every text cell, so once GoodsNo has been edited, later edits of other columns keep firing the lookup. Each new GoodsNo edit also stacks another copy of the handler on the box. Because the lambda is anonymous, there is nothing to pass to -= later.

I'll keep the handler in a field, goodsNoTextChanged. At the start of each text-box edit I unsubscribe it, and I assign and re-subscribe it only for GoodsNo. Unsubscribing while the field is still null is harmless. I am not switching to a check on the current column inside the handler, because that would still pile up handlers on the box. The test should reuse one editing box: edit GoodsNo with "G00" and expect two goods rows, then edit GoodsName with "铅笔" and expect dgvGoods to still show two rows.